Per-status amounts for an account keep their old sums when the account loses all its entries. For example, after its bookings are deleted, stale status totals are still displayed. A rerun should always replace these amounts, so an account without entries shows no leftover status sums.

Right now Konto_set_stati_do returns False right away when v_konto.cvMixedChildren.Count is 0. That early return comes before StatusAmounts.Clear(). So an account that had entries earlier and now has none keeps whatever StatusAmounts an earlier run filled in. Other changes add Konto_set_stati_all after KontenLoad and add balance recalculation when bookings are deleted, copied or edited. That makes it more likely for an account to be emptied and then rerun. The fix is to move the empty-children check below the clear. The return value stays False for an empty account, and callers may rely on that. Clearing still skips a Nothing StatusAmounts.

Another option is to rebuild the list for empty accounts. Clearing is simpler and fits the "rerun replaces" contract. I also update the doc comment. A test should fill StatusAmounts, empty cvMixedChildren, run the method, and expect an empty list and False. It should also confirm that passing Nothing still returns False without throwing.